The button handler in the game's email screen is hard to read because of the names of its local variables. The clicked button component is called `but`, one local is named `System` (shadowing the .NET namespace inside that method), another is `Email` (differing from the `email` field only by case), and the request payloads are `DelMes` and `isAddFriend`, which read like a field or a flag. Please give these locals clear, conventional names so the email, notice, delete and add-friend handling can be followed and changed safely. Nothing the player sees or the server receives should change.

The handler stores the clicked object in the `buttonObj` field, reads its `buttonAction` into the `button` field, and then fetches the same `Button` component again into a local called `but`. Each case of the switch works from these. The email and notice cases copy `message` and `text` into labels and take `sId` or `mId` into the `id` and `sId` fields. The tab cases recolour the sibling tab. The delete-confirm and add-friend-confirm cases build an `SFSObject` and send it as an `ExtensionRequest`. The logic is fine. The names are the problem.

Three of the names cause real trouble. A local called `System` inside this method hides the `System` namespace for the rest of its scope. Any later edit that writes a fully qualified `System.` name there will resolve against a `GameObject` and fail in a confusing way. `Email` sits right next to the `email` field, and only the capital letter separates "the other tab button" from "the email list". `isAddFriend` looks like a boolean and is easily confused with the `isAdd` field, yet it is the payload for the "addfriend" request. `DelMes` is PascalCase for a local and hides that it is request data. `but` is just vague.

I am choosing the new names around the constraints the method already has. The obvious name for the component, `button`, is taken by the field holding the action enum, so I use `pressedButton`. In C#, locals declared in different case sections of one switch share the switch block's scope. So the tab locals need distinct names, `systemButton` and `emailButton`. The payload names must also avoid the existing `addfriend` local in the earlier add-friend case. That is why the confirm payload becomes `addFriendSureData`, after its action, and the delete payload becomes `deleteMessageData`. I also checked that none of the new names match a field such as `email`, `systemMes`, `del`, `isAdd` or `delButton`.

This is a naming pass only, so I am not touching anything that is observable at runtime. The extension names "deleteMessage" and "addfriend" stay as they are, and so do the payload keys "sId" and "mId". The order of statements, including removing the row with `Destroy(del)` before sending the delete request and the early return when `id` is 0, is unchanged. The string literals in the `Debug.Log` calls, including the "but.sId:" prefixes, also stay as they are. Rewording log output is a separate decision from renaming locals. Whatever those logs print now, they keep printing.

Nothing outside this method should need to change, because every renamed identifier is a local. The field assignments `id`, `sId`, `del` and `isAdd` keep their names and targets. Once the whole project is rebuilt, the compiler will confirm that no stray reference to an old name is left inside the switch.

A check should pin down that behaviour is identical. Clicking an email row should fill the content label and the name label and set `id` from the row's `sId`. Clicking a notice row should take `id` from `mId` and `sId` from `sId`. Each tab button should turn itself white and the other tab gray. Confirming a delete should send "deleteMessage" with "sId" equal to the shown id and remove the row. Confirming add-friend should send "addfriend" with "mId" and "sId", and send nothing when `id` is still 0.